In the privilege config class, a few small methods assign a value to a local variable and then return it on the next line. This adds noise to otherwise trivial code. The methods should return their values directly, and behavior must stay exactly the same.

Three places in this class follow the same pattern. CreateFrom builds a generalPrivilegeProperties from the CsvReader, stores it in a local named value, and returns that local. The two accessors call Load() and then, inside a try block, copy cfgdict.Keys or cfgdict.Values into a local named result before returning it. One of those returns also has a stray double space. The temporaries do nothing, so I'll return the expressions directly. The work is purely mechanical.

I'm keeping the try/catch in both accessors. The property read still happens inside the try, so if the read throws, GameDebug.LogException still runs and the method still returns null. Load() stays where it is, before the try. No other file changes and no caller signature changes. A test only needs to confirm that the accessors still return the dictionary's keys and values after loading.